The free-space check before installing names its size parameter `packageBytes`, but the value is the download size that the comment and rule describe. The name should say what the value is. Separately, the file carries an unused `System.Security` import that clutters it. No behaviour should change.

`EnsureFreeSpace` takes the root of `ProductInfo.DataRoot` and reads the drive's free space. It requires the larger of 3 GiB and three times the passed size, and throws an `IOException` with a Korean message when there is less than that. The comment above the rule speaks of "the download size" and gives examples of amounts to download, but the parameter is called `packageBytes`. That wording hints at some other quantity, such as an unpacked or installed size, and readers and callers can easily pass the wrong figure. I'll rename it to `downloadBytes` so the name matches the comment. Callers pass it by position, so probably no call sites need edits, though I'll check for any named-argument use.

While I'm here, I'll drop `using System.Security;`. `System.Security.Cryptography` stays and covers the hashing. If the build still compiles, nothing used the removed import. Behaviour is identical, so a test would only pin down the existing thresholds: 400 MB still requires 3 GiB, and 1.5 GiB requires 4.5 GiB.